After a reset of all progress, unlocked levels and categories are worked out from the progress that was about to be wiped rather than from the emptied state. The running session keeps showing content as unlocked until restart. The unlock state should match a fresh start right after the reset.

In the reset path, the code deletes all PlayerPrefs and restores the language and the "Vers" value. It then calls funzioni.UnlockedCalc for 0, 1 and 2, and only after that loops over vari.numCategorie and the six levels of each category, zeroing the in-memory counts such as vari.numero_indovinati. UnlockedCalc probably reads those in-memory counts. If so, it still sees the old progress, and the unlocked values it writes reflect what the player had before the wipe. The fix is to do the three UnlockedCalc calls after the clearing loop, so they run on the zeroed counts.

I could instead have UnlockedCalc read from prefs, but whether it reads prefs or memory still needs a look. Running it after both are cleared is correct either way and touches nothing else. What follows the calls, such as Seleziona.entrato and pre_selezionato, stays as it is. A test should give a session with solved images a reset, then check that the unlocked values equal those of a fresh install. It should also confirm that the values written back to prefs agree with the ones held in memory.